The ShenMa keyword and script handlers in this browser-bridge class still depend on the old request helper, the old login-info object, the old logger, the old main-form type and the old language provider. The rest of the app has moved to the shared HTTP layer and the common session accessors. This class no longer fits with the rest of the app and keeps the retired pieces alive. Its save, load and delete calls should send the same fields to the same endpoints as the migrated modules, with the same encoding, error reporting and logging.

Each ShenMa handler builds an HttpHandler with RequestMode 2 and IsPost set. It fills four form fields through SetCommonOperationLoginPW: BDPROMOTIONGLOBALSTARTSTATUS holds the login user name, BDPROMOTIONSOKEN holds the page JSON run through Js.JsonEncode, BDPROMOTIONGLOBALSTOPID holds the login token, and BDPROMOTIONGLOBALPLANFIXNAME holds the current account's company id. The handler posts to a fixed prefix joined with SystemPara.ShenMa_URL through PostHttpRequestSoap and checks GetIsFlag. If that check returns false, it parses the reply after Js.JsonAzureNet. Failures go to LogHelper, and a localized message from LangProvider is pushed into the "main" frame of FrmMain. The V8 entry points read their first argument with GetStringValue().

The sibling handlers have already moved over. They use wwHttp from HistoryRecord.Common.Http with AddPostKey, GetUrl, Error and ErrorMsg. Identity comes from SystemPara.GetUserId() and SystemPara.GetToken(). Payloads are HttpUtility.UrlEncode'd and replies UrlDecode'd. Errors go to MyDebug.debug, and the form is frmMain. I'll follow that pattern exactly in this class. A local adapter around the old HttpHandler would keep the retired helper alive, and the whole point is to drop it. I also won't keep Js.JsonEncode and Js.JsonAzureNet. Mixing encodings would break the round trip, because the other modules show the service side expects URL encoding in both directions.

In all four workers I'll construct a wwHttp and add the same four keys with the new value sources. The company id field becomes PublicData.Instance.InitData.Siteid. I'll call GetUrl on the same URL and branch on Error. Each worker keeps its URL prefix: JSONSEU_URL for the shared save and load operations, and DELETE_KEYWORD_URL only for delete. The control flow stays as it is. The two savers still strip BDPROMOTIONGLOBALPLANFIX before posting and still write the log entry whether or not Error is set. The load and delete workers still return early on Error without telling the page. The argument readers switch to the StringValue property, with the same empty-string fallback. The catch blocks switch to MyDebug.debug and a cast to frmMain.

The user-facing text is a concern. LangProvider.GetValue("ErrorMsg") and "DelErrorMsg" become the literal strings "#ErrorMsg" and "#DelErrorMsg", passed to showMessage between single quotes. Whether the page script resolves those markers still needs a look. If it does not, users will see the raw marker. The third worker's catch block only logs, and that stays as it is.

On encoding, UrlDecode turns '+' into a space and decodes any '%xx' sequence. If the ShenMa service returns raw, un-encoded JSON containing those characters, the parsed object will differ from what Js.JsonAzureNet produced, so I should confirm the reply format. A non-object reply still makes the JObject cast throw, and the catch block handles it. ErrorMsg on wwHttp replaces the old handler's ErrorMsg. The other modules use ErrorMsg the same way for the error text, which suggests the property carries the same meaning.

Elsewhere, the using directives need System.Web and HistoryRecord.Common.Http. Any remaining references to SetCommonOperationLoginPW, GetIsFlag, Js or LangProvider in this class should go once nothing else calls them. A test should capture the posted form: the four key names, the user id and token from SystemPara, Siteid, the URL-encoded payload without BDPROMOTIONGLOBALPLANFIX, and the correct prefix for delete versus the others. It should check that the reply is parsed only when Error is false, that the log call still happens on error for the savers, and that an empty or missing argument becomes an empty string.